The pre-package strategy tests skip the screen users actually work from. They open the add-strategy window directly, with a bare id argument, and open the analyse window directly. So nothing checks that the strategy query screen's new, modify and analyse buttons open those windows as modals. Nothing checks that saving closes the window with a success result and tells the user it worked. The tests should follow the real path from the query screen and pin down each step, including the success messages 新建成功 and 保存成功, so a broken button or missing confirmation gets caught.

Right now the create-strategy test starts with "open PrePackageAddStrategyWindow 0". The modify test starts with "open PrePackageAddStrategyWindow 5", then runs "open PrePackageAnalyseWindow". Both go around PreGoodsGoodsQueryWindow, which is where a user starts. After the save, the create test only checks that the save call is followed by "CLOSE PrePackageAddStrategyWindow". It says nothing about what the window returns or what the user sees next. The modify test makes no claim about the close at all. The save payloads are checked closely, but the path into and out of the window is not.

I want both tests to begin with "open PreGoodsGoodsQueryWindow" and drive the buttons. In the create test that means "click #btn_new". In the modify test it means checking the row with rec_id 5 in #identical_goods_list and then clicking #btn_modify. Later in that test, "click #btn_analyse" replaces opening the analyse window directly. The query screen probably checks employee rights before it lets these buttons act, so both fixtures need a stub for setting.EmployeeRights.hasRight that returns 'true'. The modify test also needs wms.PrePackage.queryPrePackage to return a row with rec_id 5 and strategy_no P1, so there is a row to select. Then the id 5 reaches the strategy window from the selection rather than from a literal argument.

I could keep the direct opens and add a separate test just for the buttons. But that splits one user flow in two, and it would not show that the selected row's id is what reaches getPrePackageInfo. Driving the whole flow in one run also lets me check order. It shows that the modal opens as a direct result of the click, and that the id reaches getPrePackageInfo right away.

For the assertions, I will tie each open to the click that causes it. "> click #btn_new" must be followed at once by "OPEN PrePackageAddStrategyWindow modal". "> click #btn_modify" must be followed by the modal open and then "CALL wms.PrePackage.getPrePackageInfo [5]". "> click #btn_analyse" must be followed by "OPEN PrePackageAnalyseWindow modal". For the close, I will tighten the create assertion. The save call must now be followed by "CLOSE PrePackageAddStrategyWindow 1" and then "ALERT 新建成功". In the modify test, the close with result 1 must be followed by "ALERT 保存成功". That pins down that the strategy window reports success back to its caller, and that the query screen shows the right confirmation for each mode.

There are a few edge cases to watch. The modify test checks rows in #identical_goods_list twice: first in the query screen for rec_id 5, then in the analyse modal for rec_id 1. I need to be sure the second check hits the analyse window's grid while that modal is open, and not the query screen's grid underneath. The existing checks after the save should not move. Those are the single getStockSpecInfoAdapter call, the merged goods quantity of 5, the getSupplySpec filter and the StockSupplyPreEditWindow payload. They still hold once the flow starts from the query screen. The "ERROR" check also guards against a missing stub, since an unstubbed rights call would probably surface there.

No production code should need to change for this, since the aim is to cover behaviour the query screen should already have. If any new assertion fails, that points at a real gap in the screen's wiring, and I would look at it rather than loosen the test.